The trampoline splash tests currently accept an "[error] Scene 'title-screen' couldn't be loaded" message as the expected outcome, so a missing scene passes as success. The tests should instead confirm that the splash really opens the title screen. Only then do they show the handoff works.

Right now the two splash timing tests in TrampolineTests wait until the fade finishes, after "wait 2" in one and "wait 1.8" then "wait 0.3" in the other. They then assert that the game printed the load error for 'title-screen'. The error appears because the Scenes table has no "title-screen" entry. That scene belongs to the app that uses the library, so the test harness cannot build it, and the tests settled for asserting the failure. That is misleading, because an error line passing as proof of a transition hides any real failure to switch scenes.

I'm adding a blank "title-screen" entry to the Scenes dictionary as the app's placeholder. Then the load succeeds and the tests can expect "[scene] title-screen". I considered changing how the splash reports its target, but registering an empty scene keeps the engine path unchanged. The assertion that nothing printed "title-screen" before the fade ends still holds, so the tests still check the timing as well as the final scene.